The tests for the office management window only cover the import dialog's parsing. Nothing checks that the window opens on each of its ten tabs with visible buttons wired and sized and the grid laid out. Nothing checks that grid search filters on the chosen column while treating quotes, percent signs and brackets literally. Nothing checks that a grid exported to CSV reads back through the import dialog unchanged, or that the management audit-log row carries the gathered IDs, visits and field changes. Regressions in these paths would go unnoticed, so tests are wanted for each.

The test class holds tests for frmImport, such as the one that reads quoted fields and maps headers onto the importer's columns. The rest of the management feature has no coverage. That includes frmManagement's tabs, its search, clsManagement's CSV export and the audit-log assembly. I want tests that exercise these behaviours end to end without a database and without a window flashing on screen. Everything I need goes in this one test file.

The first test opens frmManagement once for each tab tag: Patient, Attending Provider, Requesting Provider, Resident, Fee Schedule, Note Macros, Modifier, Specialty, Risk Elements and Payor. It asserts ten tab pages, that the selected tab's Tag matches the tag passed in, and that the title is "Office Management". The form shows a loading image while it loads. Setting clsLoadingImage.BlockingImage to a dummy image keeps the real one off screen, and I close the form's own working image explicitly. I still need to confirm that setting BlockingImage really suppresses the display. To check wiring I walk the control tree recursively and read Component's non-public Events list via reflection, looking up the Control click key. That key is named ClickEvent on some frameworks and EventClick on others, so I try both. I force layout on the page and its TableLayoutPanel, so sizes are real even though the form never shows. I only consider buttons that are visible and whose parent is visible, because hidden buttons would otherwise fail for no good reason. For the list, the first DataGridView, ListBox or SplitContainer on the page must be taller than 100 pixels.

The search test calls the private SearchDataGridView through reflection. It uses a grid bound to a DataTable and reads which rows remain in DefaultView. The edge cases are the point of this test. An apostrophe in "o'b" must not break the RowFilter expression. "50%" and "[Jr]" must match literally rather than act as wildcards or character sets. A blank value made only of spaces must show every row. Searching "4" on Provider ID must match only A4. The form is built with a minimal office object, and I pass null for the other two constructor arguments. That probably works, but it still needs a check.

The round-trip test builds a grid with a comma in one value and embedded quotes in another, plus a hidden object column. It writes the grid through clsManagement.WriteGridToCSV to a temp file, then loads that file with frmImport using the AttendingProvider origin. The headers must be exactly the three visible columns, and the row values must match, which proves that quoting and escaping are symmetric. The grid needs an explicit BindingContext, because without a parent form it would not generate columns. The file is deleted in a finally block.

The log test clears the management log first. It records a patient with visit XML, then a bare ID, then a field change computed by getChanges. It then checks the row that MakeManagementLogRow produces: the area and action IDs, both UIDs in order, the displayed name in "Last, First" form, the visit ID, and the single change string. A second row built with the "Sent To" action against Attending Provider must map to LogAction.Sent and carry the target office ID. The log is cleared at the end so that its static state does not leak into other tests.

I add the using directives these tests need: WinForms, reflection, XML and the management and data namespaces. Because the window tests touch static BlockingImage state, I reset it to null after each one.